The data column values and the data table name on this serializable object can only be read today; callers cannot change them after construction. They need to be settable. Any change must also make the cached ToString text reflect the new state, not return stale output.

The class keeps a `_serializedData` field marked `[NonSerialized]` that caches ToString output. A copy made through binary serialization rebuilds it on first use. Its comment says it is never reset, and that holds only because the state cannot change. The column-values property returns `_dataColumnValues`, and the table-name property returns `_dataTableName` or an empty string. Neither has a setter. Once I add setters, the cache can go stale unless every write clears it.

So each new setter assigns its backing field and then sets `_serializedData` to null. The next ToString call then recomputes the text. I am keeping the cache rather than dropping it, because it already serves serialized copies. I am also rewording the cache comment to say it is cleared by property setters. I still need to check whether anything else writes these fields directly, since those writes would bypass the reset. A null table name still reads back as empty through the getter. A test should call ToString, set each property, and confirm the new output reflects the change.